When a connection leg has no existing movements at all, the speed link controls show a clickable "0.0" instead of "NA". That "0.0" wrongly suggests there is a real value. Legs with no movements should read "NA", the same as legs whose movements are all filtered out. The other link controls (gap acceptance, occupancy, queue space, length, and so on) need the same fix.

In this speed control, boolAppExists and boolMidExists start true. They only become false inside the branch that runs when the leg has movements and none of them is both possible and existing. A leg whose SortedExistingMovVehODs is empty skips that branch, so the flag stays true and the link shows the zero default as a value. The cleanest fix is to seed each exists flag from whether its leg has any movements: leg1 for boolAppExists and leg2 for boolMidExists. I want to leave the "all equal" flags starting true, because disagreement between values is a separate question. I'll also reword the comment so it says the exists flags start false for an empty leg.

The sibling controls share this pattern, so each gets the same initialisation from Count() > 0. Their comments that promise "0.0" need rewording too, including the external-link summary that contrasts with the internal case. A test should give a leg with an empty movement list and check that the link reads "NA". It should also check that a leg with matching movements still shows its value, and that the PCE asterisk logic is unchanged.